The entity classes in TELROBEX.ALLEVIO.DB_Access still bind to the old Entity Framework object-services namespaces built into the .NET Framework: System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. The data layer is moving to the separately shipped Entity Framework, which places these types under System.Data.Entity.Core. The entity classes must compile and behave as before against that version.

Each entity class, including this food row of a recipe, imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Each property setter also calls global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue by its fully qualified name. Under the newer Entity Framework, StructuralObject, ObjectContext and the EntityClient types live under System.Data.Entity.Core. Changing only the using directives is not enough, because the global:: qualified calls in Bestandteil_ID and Menge still name the old path. I rewrite both the imports and every qualified call to the System.Data.Entity.Core equivalents. I leave the setter logic alone: the ReportPropertyChanging and ReportPropertyChanged order stays, and so does the lack of range checks on Menge, including negative or NaN values.

The same rewrite applies to the related entity classes (RZ_Aufbau, the comment row, roles, plan rows and others), and probably to the context class too. The project reference, the EDMX code generation and any other code that still uses the old namespaces still need a look. A test should pin down the following behaviour on the rewritten classes: setting Menge or Bestandteil_ID marks the entity modified, and SetValidValue(value, false) still throws on a null Name.